The trigger and collision handlers in PandaState cast the result of GetComponent<IInteraction>() to IInteraction even though the generic call already returns that type. These redundant casts add noise and IDE warnings. Please tidy them up without changing behaviour.

Each of the four standard handlers in PandaState (OnTriggerEnterStandard, OnTriggerStayStandard, OnTriggerExitStandard and OnCollisionEnterStandard) looks up the IInteraction component on the other collider and then checks it with "if (interaction)". Every lookup wraps the generic GetComponent<IInteraction>() in an explicit (IInteraction) cast. The generic overload already returns IInteraction, so the cast does nothing. It is only clutter, and it probably comes from an older habit of using the non-generic GetComponent.

The fix is to drop the cast in all four places and leave the rest alone. I am not switching to TryGetComponent or restructuring the null check. That would change the handlers' shape in a cleanup that should stay mechanical. The "if (interaction)" truthiness check probably relies on IInteraction being a Unity Object with an implicit bool conversion. That check and the collision path through collision.collider stay exactly as they are. No test is really needed. At most, an existing interaction test should still pass once it compiles.